The auto-scroll behaviour for ListBox keeps a scroller for every ListBox it has ever seen, and those scrollers are never released. A ListBox that unloads stays referenced by a static map and keeps listening to its items. If the same ListBox loads again, it never gets a fresh scroller. The behaviour should clean up when a ListBox unloads or when the behaviour is switched off. It should work again on the next load, so views that come and go neither leak nor lose auto-scroll.

Right now `ListBoxLoaded` unsubscribes itself and stores a new `ListBoxScroller` in the static `m_scrollMap`. That map holds a strong reference to the ListBox, and the scroller hooks `CollectionChanged` on the ListBox's items. `ListBoxUnloaded` only removes its own handler. Turning the behaviour off only removes the Loaded and Unloaded handlers. Nothing ever takes an entry out of the map or unhooks the collection handler, so every ListBox that has been used stays reachable for good. Because Loaded has already been unsubscribed, a ListBox that is reloaded after unloading gets no new scroller either.

I want one cleanup path, used both when the property is turned off and in `ListBoxUnloaded`. It looks up the scroller, asks it to unhook its handler through a new `Detach` on `ListBoxScroller`, and removes the map entry. After that, Loaded and Unloaded need to take turns. Loaded subscribes Unloaded, and Unloaded subscribes Loaded again. Each handler removes before it adds so a handler is never attached twice. I keep the self-unsubscribe on Loaded rather than leaving both handlers attached all the time, because WPF can raise Loaded more than once without an Unloaded in between. Taking turns also means `m_scrollMap[listBox]` is written at most once per load. The comments on the map and on `ListBoxLoaded` need rewording, since they currently say the opposite.

Edge cases: the cleanup path has to cope with a ListBox that has no scroller, for example when the property is turned off before the first Loaded. `TryGetValue` handles that. `Detach` casts `ListBox.Items` to `INotifyCollectionChanged`, the same way the constructor probably subscribes, so that cast should be checked. Tests should cover these cases. After Unloaded, the map no longer holds the ListBox and adding items does nothing. A second Loaded creates a working scroller. Turning the property off while loaded stops auto-scroll. Repeated load and unload cycles do not stack handlers.